The entity classes in the DalroVan.DataModel namespace cannot be related at runtime by Entity Framework. The CIModel associations exist in the model: DOCINFO to DOCPAGE, DOCINFO to MARKUP_INFO, MARKUP_INFO to MARKUP_INFO_VERSION, MARKUP_INFO_VERSION to MARKUP_DATA, and MEMBER to SIGN_INFO. But the assembly does not declare them, and it does not declare itself as containing an EDM schema. Navigation between these entities therefore cannot be resolved from the types. The assembly needs to carry that metadata so these one-to-many relationships load and save properly.

This file defines entity classes in DalroVan.DataModel. The header comment says they serialize with object references preserved, so graphs that link back to a parent can round-trip. Entity Framework's ObjectContext discovers CLR entity types and their associations through assembly-level attributes. Right now nothing at assembly scope marks this as an EDM schema assembly, and nothing names the foreign-key associations. Any navigation properties or relationship managers that refer to CIModel relationship names such as FK_DOCINFODOFPAGE probably fail to resolve, or the types are not picked up at all.

I'll add an EdmSchemaAttribute and one EdmRelationshipAttribute per association, placed before the namespace as assembly attributes must be. I'll put them in a region like generated EF code usually has. Each attribute needs several things: the "CIModel" namespace, the relationship name, both role names, One-to-Many multiplicity, the CLR types, and true for the foreign-key flag. I'm using fully qualified global:: names so nothing depends on the usings that appear later inside the namespace. The alternative is configuring the relationships somewhere else, and the rest of the code seems to expect the attribute-based ObjectContext style, so the attributes fit better.

The names must match the CSDL exactly, including the odd spelling FK_DOCINFODOFPAGE. That one is unclear but has to stay as the model spells it. The same goes for the role names used by any RelationshipManager calls in the navigation properties, which I still need to check. A second EdmSchemaAttribute anywhere else in the assembly would be an error, so I should look for one.

A test should load each relationship through an ObjectContext. Navigating from DOCINFO to its DOCPAGEs and MARKUP_INFOs should work, and so should the versions chain down to MARKUP_DATA and MEMBER to SIGN_INFO. A serialized graph should also round-trip with its parent references intact.